The results-sheet view model exposes its assessment data under a misspelled name, "Assessement", and the same misspelling appears in its dependency property, the registered property name and the doc comments. A related model has a similar slip, where the French name property is spelled "FrechName". These typos make the code harder to search and read. They also spread into every binding or caller that has to copy the wrong spelling. I want both identifiers spelled correctly, "Assessment" and "FrenchName", with no change in behaviour, and with every place that refers to them still working.

Today the view model stores the current assessment in a dependency property registered under the string "Assessement". The static field is AssessementProperty and the CLR wrapper is Assessement. _setAssessment assigns it a new AssessmentViewData built from whichever result source the mode flags select, and it also sets FemaleCount and MaleCount. The header and doc comments use the same misspelling. The behaviour is fine. The problem is only the name, but this name is public surface: the registered string is what data bindings resolve against.

I'll rename the registered name, the static field, the wrapper and the comments all together so they stay consistent. I could keep the old property as an alias, but that would mean two dependency properties holding the same value, or a wrapper pointing at a different registration, and both are worse than a clean rename. The trap is that XAML bindings such as a path of "Assessement" fail silently at runtime. The compiler won't catch them. So I need to search the views, and any styles or templates, for the old string and update them. The same applies to FrechName on the model: its XmlAttribute still names the serialized attribute "Name" in the fr-fr namespace. Renaming the C# property therefore doesn't change the XML format, but any binding or code that reads FrechName has to be updated.

After the rename, the metadata default and the "keep previous value when no flag is set" behaviour stay exactly as they are. A useful test sets the full-year mode, assigns a Page, and checks that Assessment is non-null and raises change notification under the new name. Binding error output in the results view should also be empty after the rename.